The schema test checks the seeded counts, the admin account and the version stamp of a freshly built school database. It says nothing about how the school name is stored in the profile. The phone marks service reads that name to get the school code, so a change to the seeded name's layout could break it unnoticed. The test should pin down the part that service uses.

Today the test builds a school database and asserts the counts of sections, classes, series, streams and subjects, then the admin's password, role and section staff, then what UPdataDB leaves behind. Nothing looks at profile.sch_name. The stored value is a pipe-separated string in four parts. Per the note I am adding, the phone marks service takes the third part, drops its "en*" language prefix, and uses the rest as the school code. If the seed or the profile form changed the part order or the prefix, that service would get a wrong code, and no test would notice.

I assert on exactly what the service consumes. I read sch_name with the existing q helper, split on "|", take index 2 and drop its first three characters, then expect "New School". I avoid comparing the whole string, because that would tie the test to the other three parts, which the service ignores. If the value has fewer than three parts, or the third is shorter than its prefix, the indexing throws. The test then fails loudly, which is what I want. The school-profile dialog test elsewhere also expects SchData(1) to read "New School", which probably comes from the same stored name. The two should stay consistent.